The agent launches this provider with its port as the first argument, but the provider has no way to run on its own. Nothing opens the connection, registers the AHU, chiller plant, chiller, CRAC, generator, meter, other, PDU, sensor and UPS attribute groups, or answers the agent's requests. As a result no data is collected and the process never shuts down cleanly. It should register every group, serve collect, task and shutdown requests, and exit when the agent asks or disappears. Startup cleanup of old provider logs should also match the log files the provider actually writes.

The class already has the pieces of a provider. It declares imports for the connection DLL, including the send calls, cpdll_SendTaskRC and cpdll_FreeRequest. It has ParentProcessAlive, which checks whether the agent is still there, and CloseCPCIConnection. It also has a handle constant and a group-name constant for each attribute group. What it lacks is the code that drives these pieces. Nothing sets the port, opens the connection, registers the groups, and loops over incoming requests. That is why the agent gets nothing back.

I plan to add an entry point that starts the logger and hooks assembly resolution. It calls Utils.Init and clears old logs from AGENT_BIN_DIR. If an argument was given, it parses it as the port and passes it to cpdll_setPort, then opens the connection. If opening fails, nothing useful can follow, so I log the return code and return it as the exit code. When registering, a failure for one group should not stop the others, so I only log it and carry on. After the last group I call cpdll_RegistrationComplete.

The handle constants suggest writing dozens of separate cpdll_RegisterAttrGroup calls, plus a matching switch on req.handle to find the group name for a collect. That keeps two long lists that must always agree. Instead I want one table that maps each handle to its group name. Registration walks the table and passes the handle as the context pointer. On CP_COLLECTDATA, the group name comes from the same table. The agent should only ever send back handles that were registered, so a single source means a handle cannot be registered without also being found. Passing the int as void* means the method is unsafe, so the project needs unsafe code enabled, which still needs a look.

In the loop, if cpdll_WaitForRequest fails, I log it. If the parent is still alive I wait again, and otherwise I leave the loop so the provider does not keep running after its agent is gone. I copy the request into the managed Request struct and free the native buffer right away. That is only correct if the struct's string fields are marshaled as copies and not as pointers into the buffer, so I need to check how Request is declared. CP_SHUTDOWN breaks the loop. A collect first calls SiemensSoapClient.CacheRefresh and then CollectAndSendData with the subnode and id. A task request toggles the logging level and answers with CP_OK. Request started and stopped messages are only logged. Every way out of the loop goes through CloseCPCIConnection before returning 0.

Something else also has to change. The old-log cleanup in DeleteOldLogFiles looks for files starting with ke6_provider. I will switch it to ke4_provider so it probably matches the logs this provider actually writes, which fits the ke4cpcidll name. The exact name LogInit("cpci") produces still needs a look.

For tests, I want to check three things about the table: each group the agent expects is in it, its handles are distinct, and each registered handle resolves back to its own group name. A fake connection layer should show the following. A shutdown request ends the loop and closes the connection. A wait failure with a live parent waits again, and one with a dead parent exits. A missing port argument skips cpdll_setPort. A failed open returns its code without registering anything. A task request always gets CP_OK sent back with its id.